The nearby-chests option for SeneaL UI's crafting and building chips is never registered. It sits inside a block that is compiled out, so the feature and its config switch don't exist in normal builds. Chips never show materials from nearby chests unlocked through Path of Valheiman's per-category chest talents. Players with those talents should see chest counts on the chips, and be able to turn that display off.

In Awake, the call that registers the per-category chest-counting part sits between an `#if PENDING` and its `#endif`. Unless a build defines PENDING, the compiler drops it. So Harmony never applies that patch, and no config entry is written for it, even though its description text is already there. The fix is to drop the conditional so the call compiles like the Part calls around it. Its comment already says it keeps `on` at the default of true, and that a value already in the config file wins. Defining PENDING would be the other route, but that turns on whatever else might be gated by it.

Other files probably change too, because the patch class this call names has to build now. I still need to check that it exists and compiles. A test should confirm the part shows up in config with the default on. With it on, chips should count chest materials, as long as SeneaL UI isn't counting chests itself. With it off, chips should count only bag and backpack.